The organization access page is in a broken state. Its code calls helpers that do not exist: the guard that runs before any reference-data add or delete, the check for whether a load is still current, and the step that refreshes permissions after a role's page access changes. It also mixes two permission scales, so reference-table checks compare against the wrong kind of level.

The page needs to build again. Reference-table changes should be allowed only when the user has edit access to that table. A reload that has gone stale should be ignored. When a role's page access changes, the signed-in user's own edit controls should update to match.

Right now the page's handlers depend on members that are never defined. The phone-type add and the role-to-view handlers call `RequireReferenceDataEditAsync` and `RefreshPermissionsChangedAsync`, and load-guarding code expects an `IsCurrentLoad` check, but none of these exist. `CanSaveReferenceTable` and `CanDeleteReferenceTable` compare `ReferenceLevel(table)` with `OrganizationPermissionLevel.AddOnly`. The rest of the page stores per-table access as `ViewAccessLevel` values and checks them against `ViewAccessLevel.View`, so those two comparisons use the wrong enum. The file also has setter helpers, such as `SetSelectedMergeDisplayName` and `SetLifecycleSuccessorDisplayName`, that write back into the option objects' display properties. They are probably unused, and if those properties are not writable they also break the build. I plan to delete them and keep only the getters and source accessors.

For the thresholds, I want both save and delete to require `ViewAccessLevel.Edit`. That scale has no level between Read and Edit to stand in for AddOnly, so Edit is the natural bar. Keeping one threshold for both preserves the existing rule that anyone who may save to a reference table may also delete from it. I considered mapping `ViewAccessLevel` onto the old organization permission scale, but that would add a translation layer only these two checks would use, so I prefer one scale throughout.

`RequireReferenceDataEditAsync(action)` captures the scope for one change. It takes the selected organization, which falls back to an empty string, and resolves the table with `ReferenceActionTable(action)`. When an organization is selected, it refreshes `Access` first, so the edit check runs against current data. Next it calls `RequireOrganizationEdit(action)`. It then captures the actor with `_auth.CaptureAccessScope()`. Under licensing, a missing actor or a table that fails `CanSaveReferenceTable` produces the warning "You cannot {action} with the current role or plan." and a null return. Otherwise it returns a `ReferenceUiScope` holding the organization, `_loadGeneration`, the actor, the load token (or `CancellationToken.None` when there is no load), the action and the table.

`IsCurrentLoad` treats a load as current only if all of these hold:
- the generation still matches, read with `Volatile.Read` because loads overlap asynchronously;
- the token is not cancelled;
- the organization id still matches `_selectedOrgId` by ordinal comparison;
- under licensing, the actor is non-null and `_auth.IsCurrentAccessScope(actor)` passes.

When licensing is off, the actor is ignored. `RefreshPermissionsChangedAsync` re-reads `Access` for the selected organization and then calls `ApplyEditAccessUi`. If a role change strips the user's own edit right, the controls then lock right away.

Other files change alongside this one. The page's fields (`_referenceData`, `_auth`, `_loadGeneration`, `_loadCancellation` and the rest) have to be declared. Leftover `ViewAccessLevel.View` and `SystemAccessLevel.Edit` comparisons become `ViewAccessLevel.Read` and `ViewAccessLevel.Edit`. The phone-type add goes through `_referenceData.AddAsync` with the load token. The attendance-type add handler, which went through `_db` directly, is removed. Role-to-view writes move to `SetRoleToViewAccessAsync`, which also receives the organization id and the current member id. `ClearReferenceDataState` is called without its `showStatus` argument. I still need to check the XAML for anything that points at the removed attendance-type handler.

Tests should cover these cases:
- Under licensing, a user with Read on a table gets null and the warning from `RequireReferenceDataEditAsync`; a user with Edit gets a scope carrying the resolved table.
- With licensing off, the per-table check is skipped.
- `IsCurrentLoad` turns false after a generation bump, a cancellation, an organization switch, or (under licensing) a user change.
- After a role's page access is lowered for the signed-in user, `RefreshPermissionsChangedAsync` leaves the edit controls disabled.